The handler that adds a transmission time is hard to follow because several local names say the wrong thing. The value that holds the whole-hour part of the GMT time is named as if it were local time in days. The stored slot value and the UTC offset carry vague names. The time-of-day entry limit is also a bare 12 written beside the slot array instead of being tied to that array's size, so the two could drift apart. I want clear names and a limit that follows the array, with no change to what users see.

The add-time handler has two modes. In interval mode it converts days, hours and minutes into one minute count. In time-of-day mode it subtracts the current UTC offset, taken from DateTime.Now, and wraps the result into a day. In both modes it walks timeIntervalArray and rejects any stored slot closer than 35 minutes, with a separate message for an exact duplicate. In time-of-day mode it then formats GMThours and GMTmins for display. At the end it disables the entry controls when timeIntervalArrayIndex reaches 12 in time-of-day mode, or 1 in interval mode.

The names mislead more than they help. timeLocalInDays holds Math.Floor(timeGMT / 60), which is the GMT hour, not a local day count. Anyone reading the formatting code would distrust it. I am renaming it timeGMTInHours. dataTransmissionTimeInt sounds like an integer copy of the time just entered, but it actually holds each stored slot from the loop. That makes the comparisons against dataTransmissionTime and timeGMT look like a value compared with itself. storedTime states what it is. timeMinutesUTC becomes utcOffsetInMinutes, because it is an offset and not a time. The other files in this cleanup get the same treatment with their own vague names, so this file should match.

The only change beyond renaming is the capacity check. The literal 12 repeats knowledge the array already has. If someone resizes timeIntervalArray, the limit silently goes wrong: the handler either stops accepting entries early, or indexes past the end. Comparing timeIntervalArrayIndex against timeIntervalArray.Length ties the limit to the real storage. I am leaving the interval-mode limit of 1 as a literal, because it is a rule of that mode and not a property of the array. A separate named constant would still be a number that can drift, so using the array length is the better fix.

This is only behaviour-neutral if timeIntervalArray really holds 12 elements. The comment says clearButton_Click clears 12 slots, but I still need to check where the array is allocated and confirm its length before relying on that. If the length differs, the change alters the limit, and I should settle the intended size first. Empty slots hold 65535, so they always pass the distance check. Nothing about that depends on the names. The midnight wrap and the linear distance comparison stay exactly as they are, since this work is not meant to change them. The casts to float and the mixed int/decimal arithmetic also keep the same types, because storedTime is still an int.

Nothing outside this handler should refer to these locals, but I will search for the old names anyway, in case any string or log text echoes them. The comment above the capacity check mentions the 12 slots. I will keep it accurate against the array's real length.

A test should pin down the unchanged behaviour. In time-of-day mode, adding entries up to the array length disables addButton and the NUDs, and one fewer leaves them enabled. In interval mode, a single entry disables them. An entry within 35 minutes of a stored slot gives the "Minimum Interval is 35 minutes!" message, and an equal one gives "You already have this time!". A local time of 01:00 with a UTC+2 offset still yields GMThours "23" and GMTmins "00".